The stylesheet generator takes the third value of the line-block border shorthand from the wrong property. It reads a general border size when it should read the block's own border thickness. This affects both the screen rule and the print rule, which share the same values. The generated CSS should use the line block's configured thickness so that the width a user sets actually appears on screen and on paper.

The border declaration for the line block is built by joining three parts: `.pstrBloBorderKind(True)`, `.pstrBloBorderColor`, and a width, separated by spaces. The width is taken from `.pintBorderSize(True)`. The other two parts come from the `pstrBlo…` family of properties, and the width should come from that family too, through `.pstrBloBorderThickness(True)`. The same statement appears twice: once in the screen section and once in the print section. The comment there already says the print border reads the same values as .LineBlock, so I change both places. Otherwise the two sections would no longer match.

I am keeping the existing pattern of joining with no checks. Adding validation would change behaviour beyond what is asked. As the comment notes, a Nothing part joins as empty text, so an unset thickness still gives a declaration with that part missing, which is how the other two parts already behave. Other files are being renamed along with this, so I still need to confirm that `pstrBloBorderThickness` exists on the object used by the With block and takes that Boolean argument. A test should generate the CSS with a known kind, colour and thickness, and then check that both border declarations end with the configured thickness.